When the server's rival-list response has a non-empty body but leaves out one of the three arrays (rival public user data, rival max snapshots, or NPC results), the GetRivalList handler throws. It should accept such partial responses and treat a missing array as empty, so the rival list still loads.

Right now, after the early exits, GetRivalList walks result.RivalPublicUserData, result.RivalUserMaxSnapshot and result.NPC and deserializes each entry's containers. The comment there even admits the loops assume all three arrays are present whenever the body is not empty. If the server omits any of them, the field is probably left null by the JSON mapping, and the foreach throws before the result is published.

The smallest fix is to fall back to an empty array of the right type at each loop, so a missing array just means no iterations. I prefer this to separate null checks wrapped around each block because it keeps the loop shape and touches nothing else. The NPC loop still decodes both the bias params and the resist container per entry. The stale comment needs rewording. Whatever later reads these arrays may still see null, so consumers probably need a look. A test should feed a body with each array missing in turn, then all three missing, and check that no exception occurs and that the present arrays are still deserialized.